When the island view loads, each decoration reward from a completed mission that has not yet been awarded is marked as awarded, and the game saves once for every such reward. A player who returns with several new decorations triggers several saves in a row for what is one update. The island should save at most once per load, and only when at least one decoration reward was collected.

Right now CollectDecorationRewards walks the completed missions, takes their DECORATION rewards that still have hasBeenAwarded false, and for each one sets the flag and calls Save() inside the loop. Three new decorations mean three saves of the same island data, and each save before the last is wasted work. The cleanest fix is to pull the saving out of the helper. It gathers the pending rewards into a list, marks them all, and returns whether the list had any entries. The caller in the load handler then saves once, and only if that result is true. The other option, a local flag set inside the loop with one Save after it, would work too. Returning the bool keeps the helper about reward state only and lets the call site decide about persistence, which the doc comment then describes.

Edge cases: when nothing is pending, no save happens, the same as before. The list has to be built before the flags are flipped, and ToList does that. A test should check that a load with several pending decoration rewards marks all of them and saves exactly once, and that a load with none does not save.